The campaign scene controller has fallen out of step with the shared game controller it drives. The other play modes (endless, escape, try-out) read the background, the stopped state, the score, the kill and plane counts through one common set of members, but the campaign code still uses its own older names. It fails to build against the current game controller and reports inconsistent values. It should set the background, respect the stopped state, check missions, fill the win and lose popups and send lose analytics the same way the other modes do, so that all modes share one contract.

Right now the campaign controller reaches into the game controller through members that no longer line up with what the other scene controllers use. It assigns the stage environment's texture to `background.background`. It guards `PauseGame`, the ad-finished handler and `ErrorFetchingAd` on `isGameOver`. It evaluates the KillTotal and KillPC missions from `enemiesKilled` and `totalEnemies`, and it passes `playerGold`, `enemiesKilled` and `totalEnemies` into both popups' `UpdateView`. The endless, escape and try-out controllers are moving to `background.MainTexture`, `IsStopped`, `Score`, `KilledCount` and `TotalPlaneCount`, so the campaign controller is the odd one out.

I could keep the old names alive on the game controller as forwarding properties, but that leaves two vocabularies for the same state and invites drift. Since every mode is being moved to the same names together, the cleaner route is to rename the campaign call sites directly and keep the logic around them unchanged. The mission switch, the ad-event guards and the popup calls keep their structure. Only the members they read change.

One spot is more than a rename. The lose analytics call sends `oo`, which is `playerRunHealth` when the game is over and the sentinel 1000 otherwise. The game controller now exposes `SpawnerCompleteCount` here, so the reported value becomes a count of completed waves. The comment that explains the 1000 sentinel needs to say it stands apart from any real completed-wave value. The sentinel and the 1-based stage and difficulty stay the same. Anyone reading that analytics field afterwards should know its meaning changes. Likewise, the first popup argument becomes `Score` where it used to be `playerGold`. I should confirm the win and lose popups expect a score in that slot, so the numbers shown to the player stay sensible.

The riskiest assumption is that `IsStopped` is true in exactly the cases where `isGameOver` was. `PauseGame` returns early on it, and both ad handlers bail out unless it is true, so results only appear once the run has ended. If `IsStopped` also turned true for something like a mid-game pause, a late ad callback could open the results screen early. I need to look at where the game controller sets it. The KillPC ratio keeps its float casts. When `TotalPlaneCount` is zero the division still gives NaN or infinity, so only the member name changes in the comment, not the behaviour it describes.

Beyond this file, the other controllers are being brought onto the same names. Endless switches its player-controller subscription to `PowerUpLevelChanged`, and try-out drops its overrides and calls `InfoPopup.Show`. Any other caller of the old game-controller members still needs a look, so nothing is left pointing at a removed name.

A test should pin down several things. With `KilledCount` and `TotalPlaneCount` set around the mission value, KillTotal and KillPC pass or fail at the right thresholds. The ad-finished and ad-error handlers do nothing while `IsStopped` is false and proceed once it is true. The lose analytics gets 1000 when not stopped and `SpawnerCompleteCount` when stopped. Finally, the popups receive `Score`, `KilledCount` and `TotalPlaneCount` in that order.